The stake-out division screen's validation switch on the result of m_Data.CalcStakeOutDivision() uses status names that do not line up with the BasicCalc2D.Status values that sibling screens now compare against: General for success, ErrorSameCoord and ErrorInvalidCoord for the two warning cases. The screen should use the same status names, so the same-coordinate and invalid-coordinate warnings come from matching statuses. The two point combo boxes, P1 and P2, should also be set to the two-byte string type.

Right now the switch in this screen matches three statuses. On NoError it breaks and carries on. On Error_OutOfSpan it shows MsgErrorSameCoord. On Error_Invalid it shows MsgErrorInvalidCoord. The related screens now check BasicCalc2D.Status.General for success, ErrorSameCoord and ErrorInvalidCoord for the warnings, and NotCrossPt for intersections. This file is out of step with them. The mapping is also confusing. A case named Error_OutOfSpan shows the same-coordinate warning, so the status name and the message it triggers do not agree.

I will rename the three case labels to General, ErrorSameCoord and ErrorInvalidCoord. Each status then reads the same as its message. I will keep the message resources, the MessageBoxIcon.Warning icon and the return false on both error branches exactly as they are. General still just breaks and moves on. I will also change comboBox_P1 and comboBox_P2 from StringType.Normal to StringType.TwoByte, as the task asks. Their JobDepend setting, Type and event handlers stay the same. A wider rework of the switch would be a bigger change than the rename calls for. I still need to look at the rest of the switch, including any default branch, and at the full set of Status members. Statuses the switch does not name may fall through to different handling than before.

A build confirms that every enum member this file names exists. Beyond that, a test should drive CalcStakeOutDivision into each outcome. Identical P1 and P2 coordinates should produce the same-coordinate warning and return false. Invalid coordinates should produce the invalid-coordinate warning and return false. A General result should continue without any message box. I would also check by hand that P1 and P2 accept two-byte text.